After the Obbera 312 configuration saves a print text to the device, leaving the module and coming back should show the saved text again. The test covers only the save. It should also confirm that reopening the module shows what was written.

Configure312ReadyWritesPrintTextAndClockChoice builds a MainForm directly, switches to the Obbera312Configure module, edits the print text and clicks Ready. It then checks that device.GetPrintText(0) is "Heating Ltd", that SynchronizeTime is set and that Ready is disabled again. Nothing checks what the user sees when the module is opened a second time. A stale or empty print line after a save would still pass. I'll switch to InitialPage, reactivate Obbera312Configure, select the "Print text" tab and assert that PrintLine0 reads "Heating Ltd". The same round trip goes into the matching print-text test for the other module, 4150.

I'll also build the form through Quiet.MainForm instead of new MainForm. The sync test already does this, so a full module switch probably won't pop dialogs that would block an unattended run. Activating another module first matters. Reactivating the same one might not reload anything. The tab has to be selected as a user would do it, because the page probably fills its fields only when it is shown. The test should pin the text read back from the device, not a value still held in the control.